The season entity in EVMETOR.ESHOP5.Entity declares no primary key, while t_bd_fabric_code does. Lookups, updates and deletes that depend on the entity's key therefore have nothing to work with. season_id should be recognized as the season record's key.

Right now season_id has LengthValid(2, 4), DisplayName "编号ID" and RequiredValid(true), but nothing marks it as the key. The doc comment on oper_id/oper_date says so outright: "No key is declared here, unlike t_bd_fabric_code." Without a key, the data layer probably cannot find a single season row to update or delete, and EF-style mapping would likely refuse the type or fall back to a convention that may not match. season_id is already required and length-bounded, so it is the natural identifier. I'll put a Key attribute on it rather than renaming it or adding a surrogate id, because the other entity already declares its key the same way.

The comment has to change so it no longer says there is no key. It should say the key is season_id. The using for the Key attribute's namespace still needs a check. The oper_date note stays as it is: it is a non-nullable DateTime, so unset it holds DateTime.MinValue. A test should confirm that season_id is reported as the entity's key and that a save and then a fetch by season_id returns the same row.